When a card is cast from the strip, the strip always drops its front card, even if the player pressed a different one. The cast card stays on the strip while an unused one disappears. The card that was actually played should be the one removed.

In the casting coroutine, CardManager instantiates a launcher for currentCard's cardType and waits on launchCard. It then calls cardPhysList.RemoveFirst(), and the comment there admits this removes the front entry whichever card was pressed. So if the player picks the second or third card, the first one vanishes and the cast one stays. After that, currentCard is reset to cardPhysList.First.Value.

The fix is to remove the cast card itself with LinkedList.Remove(value). There is a catch: currentCard may change while the coroutine yields during launchCard, so reading it afterwards is not reliable. I'll capture the card in a local before the launch and remove that reference. Remove by value returns false if the card is already gone, so there is no exception. I still need to check whether launchCard or anything else reorders or destroys strip entries. A test should press a non-front card and check that the cast card leaves the strip, the others stay in order, and currentCard becomes the new front.